Dialog confirmation handling is inconsistent across the UI. Callbacks registered with UIPopupErrorManager compare the result against many differently named "confirm" members of SelectType (Ok, Sure, Yes, Confirm, TYPE_OK, SELECT_OK, SelectOK, SelectSure, Enter1). Because of this it is unclear which one the dialog actually reports, and a mismatch quietly drops the purchase or action. Every handler should check one confirm value. Separately, UIHelper.GetString should accept replacement arguments inline instead of requiring callers to build an array.

Nearly every dialog handler follows the same pattern. It matches the stored dialog index, removes itself through RemoveOnDialogSelect, and then acts only if selectType equals some confirm member. In UIHelper the recharge, power-purchase and task-count handlers test SelectType.Ok. Other screens test Sure, Yes, Confirm, SELECT_OK, SelectSure, Enter1 and so on. It's unclear whether these are aliases or distinct values. Any handler whose name doesn't match what the popup emits would never fire. So I'm standardising every handler on SelectType.Enter, and the other confirm aliases can then be retired from the enum. That means every caller has to move together, including the files touched outside UIHelper. Before dropping any alias I still need to search the project for remaining references, and confirm that the popup manager passes Enter on confirm. A test should open each dialog, choose confirm and check that the action runs (RequestBuyPower, RequestBuyTaskNum, the recharge event). Choosing cancel should do nothing, and the handler should be unregistered either way.

For GetString, I'm changing the trailing parameter on both the ErrCodeEnum and int overloads from an optional array to params. Existing calls that pass an array or nothing still compile. With no arguments strParam probably becomes an empty array rather than null, so the placeholder code, which replaces %1 onward, needs a look to make sure it handles both cases the same. Tests should cover zero, one and several arguments.